The Script Object command builds CREATE TABLE scripts that are wrong for some column types. Decimal and numeric columns lose their precision and scale. Text, ntext, image and xml columns can be given a length. Schema, table and column names are written unquoted, so names that are reserved words or contain odd characters break the script. The generated script should rebuild the table faithfully.

Right now the script builder queries INFORMATION_SCHEMA.COLUMNS for name, type, CHARACTER_MAXIMUM_LENGTH and nullability. It appends "(n)" or "(max)" whenever that length is non-null and writes names bare. Precision and scale are never fetched, so a numeric(9,2) comes out as plain numeric. Types like text or xml report a maximum length that is meaningless in DDL. I'll have the SQL blank the length for text, ntext, image and xml. It will also return NUMERIC_PRECISION only for decimal and numeric, together with NUMERIC_SCALE, and precision wins over length when present. This beats special-casing type names in C#. For identifiers I'll generalise the existing Quote helper to take a mark, defaulting to the single quote, and double any embedded mark. Then the same code that quotes string literals can emit double-quoted names.

The UI test needs updating. Its table should use a numeric(9,2) column, and the expected output should be quoted names with "numeric(9,2)". The test's toolbar lookup also changes to the single ToolStrip's first item. The not-found path should still leave only two tabs.